In the print preview, picking "Selektiert", choosing a lot (Los) and pressing Starten should limit the per-timber-kind lists to that lot's logs. Right now the selection does not seem to narrow the Langholz list, which probably still shows every log of the HAB. Users who print one lot need the preview to match that lot, or the printout is wrong.

The J17 test covers only the general preview. It checks that listBox1 totals the HAB's logs per kind of timber, for example the 3.15 fm oR line and the 3.50 rm mR line. The selected path (btSelektiert, then cbLos, then btStarten) has no test yet. As far as I can tell, the chosen lot is not reaching the code that fills the per-kind lists, so the Langholz tab can still show logs from other lots. I want to apply the lot restriction where the log data is loaded. Filtering the finished listbox strings would be fragile, because they are fixed-width text and the totals would still be wrong. The lot combo's items carry padding, so matching must work on the trimmed value. The fix is probably in the form or query code, not in the test file.

For the test, I extend PreviewShowsTotals instead of writing a new test, because the preview form is already open and populated. When Starten runs, a FillTable error dialog may appear if the SQL is refused, so the test answers it with OK. Then it switches to btLangholz and reads listBox2. It should pin two things: lot 2's spruce log " Fi  L  C   2b        1.10fm" is listed, and no "Tei" entry from another lot appears.